The test suite only checks that a "Won Level 1" analytics event shows up somewhere after a level is won. Nothing catches a level's start being reported again after a reset or a death, or a win being reported twice, and either would inflate the analytics. I want tests that pin it down: starting and winning a level send one start event and one win event, and no other events.

The existing menu test plays level 1 through to the won screen and uses Assert.Contains for "event: Won Level 1". That proves the event is sent but not how many times, and it never covers a start event or what happens across a reset or a death. I'll move the event check out of that test and into a dedicated one. The old test keeps its checks on the won screen, the knowledge text and the progress prefs.

The new test sets playedList[0][1] to 1, probably so the run goes straight into play. It opens level 1, presses GameLoop resetHit, holds right, taps up for a second, then waits. It asserts "sound: diedSound" is present so a death really happened during the run. It splits the output into lines and asserts exactly one line starting with "event: Started Level 1 " and exactly one starting with "event: Won Level 1 ". The trailing space stops a longer level number from matching. It also asserts exactly two "event:" lines in total, which catches stray events of any kind. Count needs System.Linq, so I need to check the file already imports it.